Setting Value on the picker crashes in two cases: when ValueMember is left unset, and when any record's key property is null. In both cases the matching record should simply be selected. When nothing matches, the current selection should stay, as it does today.

Today the picker finds the record for a new Value by reflecting on each item. It calls GetType().GetProperty(picker.ValueMember).GetValue(x) and then calls .Equals(newvalue) on the result. With no ValueMember, that lookup fails before any comparison runs. If a record's key is null, calling Equals on that null throws. Either way, setting Value brings down the page. I want a picker bound to plain values, with no ValueMember, to compare each record itself against Value. I also want a null key to count as a non-match instead of an exception.

I'll switch to the static object.Equals, which tolerates null on both sides. I'll choose between the record and its property depending on whether ValueMember is null or empty. I won't add type conversion. The comment already documents that Value must have the property's exact type, and I'll keep that rule. I'll extend the comment to cover the no-ValueMember case.

One point needs checking. If Value itself can be null past the guard above, a record with a null key would now match it. Whether the earlier return already excludes that still needs a look.

Tests should cover four cases. A picker without ValueMember selects the equal item. A record with a null key no longer throws. An int key still does not match a long Value. A miss leaves SelectedIndex unchanged.